Tests that need a signed download payload borrow the signing helper from the signed-data-transfer test class, so one test class depends on another. Signing should be a shared test utility that any test can use, matching how the download service signs payloads.

At present, a test that builds a tampered upgrade file calls SignedDataTransferTests.Sign to produce the SignedDataTransfer it serializes. That ties one test class to another's internals. The shared Host class already holds test helpers such as AppFolder and Start, so it is the natural home for signing. I am moving the helper there as a public static Sign. It takes the text and an RSACryptoServiceProvider built from the service's private key. It UTF-8 encodes the text and compresses it with CompressionUtils.Compress into ShallowCopySignedData. It then signs those compressed bytes with SHA-1 into ShallowCopySignature.

This needs usings for System.Security.Cryptography, System.Text and DriveSupport.Downloads. The caller changes to Host.Sign. Any other callers of the old helper, and whether the old copy in SignedDataTransferTests should go, still need a look. The signature has to cover the compressed bytes, not the plain text, or the payload will not match what the service produces. Existing tests that serialize and reload a file signed this way should keep passing unchanged.